The backup list command still calls helpers by numbered or unclear names. Logging uses Log.ErrorFormat4 and Log.ErrorFormat6, and the share lookup uses ShareResolver.GetShareName. The rest of the command-line code is moving to one consistent set of helper names, so this command should use that same set. Its behaviour and its error reporting should stay exactly as they are now, and it should keep building with the shared code.

When the remote path argument is given, or either the target account or the connection is restore-only, the command resolves the bucket with ShareResolver.GetShareName on the file manager's connection. When fetching the public folder throws, it logs through Log.ErrorFormat4 with the message and the exception. When the folder list comes back null, it logs through Log.ErrorFormat6 with the URL error label and an empty argument array. In both error paths it then writes to MessageLog, flushes output and disconnects if needed. The numbered logging overloads give no hint of what separates them. The shared code is probably settling on a single ErrorFormat and on GetNetworkShare, so this file has to follow or it will stop compiling.

I only rename the calls. I don't touch the conditions, the MessageLog calls or the flush and disconnect order. I still need to check that ErrorFormat accepts both an exception argument and an object array, and that GetNetworkShare returns something that works where bucket is used. A test should confirm that both error paths log, report and disconnect as they do now, and that the restore-only path still resolves the same share.